The chart panel code is hard to follow. Some member names say the wrong thing: the menu named for the chart holds the drawing's "Delete Object" entry, and a button named for tweeting closes the tweets panel. Elsewhere, needless casts and spare local variables add clutter. This should be tidied without changing behaviour.

In ExpertAdvisorDialog, the expert list's initial check states and the apply loop both call HasExpertAdvisor through an explicit ((IChartHost)chart) cast. The same loop already calls chart.AddExpertAdvisor directly with no cast. The cast looks like leftover noise, so I want to drop it from both places. Before I do, I have to confirm that HasExpertAdvisor is public on chart's declared type and is not an explicit interface implementation. If it were explicit, removing the cast would break the build rather than change behaviour. The null guard stays in front of the call that sets initial check states.

This belongs to a wider naming cleanup. In StockChartPanel, ChartContextMenu currently holds the "Delete Object" command. I am moving that command to DrawingContextMenu as DeleteObjectCommand. TweetButton becomes CloseTweetsButton, and ResetLayout calls OnCloseTweetsClick. In LocaleCodeMapper, the spare local goes and the switch runs on Text directly. The test reaches the menu by field name through reflection, so it has to switch to "DrawingContextMenu". Its assertions should still pin down a single "Delete Object" entry that really removes the drawing.